The event dungeon popup opens but shows nothing useful. It does not show the event's current play goal, the event's dungeons with their clear counts and rewards, or any way to collect a goal's reward or enter a dungeon. Players who open it from the lobby reach a dead end. The popup should show progress toward the current goal and let the player claim it. After a claim it should move on to the next goal. It should list the event dungeons, hiding unused slots, and entering one should open the battle ready window for that dungeon, as returning to an event dungeon from the lobby already does.

Right now `CGUIEventDungeonPopup` is nearly empty. Its only member is `MemClearUpdateCount`, and `ClearInfoUpdate` only increments it. It has no `Init` or `Open` overrides, so the window's goal panel, dungeon grid and buttons are never bound to anything. Something probably already calls `ClearInfoUpdate` when the reward acknowledgement arrives, which is why a counter exists at all, but nothing on screen changes when it fires.

I want the dungeon slots driven by data, not fixed IDs. On each open I'll collect every `DungeonBase` in `COtherXMLParser.MemDungeonBaseData` whose `Type` is `eMapType.Event` and sort the IDs so the order is stable. Then I'll fill up to four slots under `Body/Grid`, named by index with a leading zero (`00_Dungeon`, `01_Dungeon`, ...). A slot past the end of the list is deactivated. A filled slot shows `DunClearCnt[i]` from `CEventManager.MemEventDungeon`, gets its reward widget set for that dungeon, and stores the dungeon ID as the enter button's parameter. I rebuild the list in `Open`, not `Init`, so a table or event change between openings is picked up. Listeners are wired once in `Init`, because the slot objects don't change.

The goal panel is a separate piece, a `CGUIEventDunCollection` on `Body/Collection`. It looks up the current goal when its `Init` runs. That is why I call its `Init` on the first `Open` behind a flag rather than in the popup's `Init`, since at `Init` time the event data may not be set up yet. After that, both `Open` and `ClearInfoUpdate` call its `DataUpdate`. This way a claimed reward advances the gauge and title to the next `RewardInfo` entry without reopening the window. `ClearInfoUpdate` keeps its counter so existing expectations still hold.

For entering, I'll use the same path the lobby uses when it returns to an event dungeon: close this popup and open the ready window on the dungeon formation with the selected dungeon. I won't invent a second route into battle. An event dungeon should present the plain enter button and no repeat checkbox, and I need to confirm that the ready window's event handling does this. I also create the week dungeon reward info popup in `Init`, because the reward widgets probably open it on click, and a close button with the usual UI sound is needed too.

The edge cases are fewer than four event dungeons, which means hidden slots, and more than four, where only the first four sorted IDs appear. Clear counts are indexed by slot position, not by dungeon ID, so the sort order matters. The goal should also advance correctly once the first goal's reward is taken.

The test builds two event dungeons (9100001 and 9100002) and two dungeon goals with maxima 5 and 10, sets 5 plays and 2 clears at index 1, then opens the popup. It checks that the gauge reads "5/5", that slot `01_Dungeon` shows "2", and that `02_Dungeon` is hidden. Clicking the reward button must send the reward request with code 900. Answering the acknowledgement must bump `MemClearUpdateCount` to 1 and switch the panel to "5/10" and "Goal 901". Entering slot 01 must open the ready window, close the popup, and select 9100002, with the button active and `RE_Check` inactive.